When a question block or brick is struck twice in quick succession, for example two activations within the same moment or on back-to-back frames, it reacts twice. A question block can produce more than one used block, and a brick plays its break sound, gets bumped and schedules its break again. Each block should respond to only the first hit: a question block should become exactly one used block, and a brick should break once and award its score once. Separately, an enemy's obstacle condition currently reports itself as the flipped condition, so code that checks the condition misreads it.

In Block, `activated` is declared readonly, and `Activate` checks `!activated` but never sets it. The guard is therefore always true, and every call applies BUMP_STRENGTH, sets Hit, and schedules TransformToUsedBlock after 0.3 seconds. Two activations inside that window queue two transformations, and that is probably how the extra used blocks appear. The brick's `Activate` override has no guard at all. It plays the BREAK_BLOCK bark, applies the force and schedules Break after 0.2 seconds on every call, while its `Bump` already checks `!Hit`.

For the base block, I drop readonly and set `activated = true` as the first thing inside the guard, so any repeat call becomes a no-op. For the brick, I wrap the existing body in `if (!Hit)`, the same check `Bump` uses, rather than reusing the private `activated` field of the base class. Hit is set synchronously, so a second call on the next frame is turned away even though Break has not run yet.

Unrelated but nearby, ObstacleState passes EnemyCondStates.Flipped to its base constructor. It should pass Obstacle so that state checks tell the two apart. For the test, I activate one QuestionBlock and one BrickBlock, step a frame, activate both again, then let about 30 frames pass. The test asserts that the used-block count rose by exactly one and that the score equals a single brick's award (50 in the expected test). Whether Hit is ever reset elsewhere needs a look, because a reset would reopen the brick's guard.